The PaneContainer dependency property registrations for FixedColumnsWidth and ExtraWidthForColumns carry a redundant (Double) cast on their 0.0 default values. This is noise that code analysis flags and that makes the declarations harder to read. The defaults should be written plainly, with the same value, type and behaviour as before.

FixedColumnsWidthProperty and ExtraWidthForColumnsProperty are both registered with typeof(Double) and a UIPropertyMetadata whose default is written as (Double)0.0. In C# the literal 0.0 is already a double, so the cast does nothing. It boxes to the same System.Double that WPF needs for the default to match the registered property type. I drop the cast and keep the literal 0.0 rather than 0 or 0d. A bare 0 would box as an Int32, and WPF rejects that default for a Double property when the type is first initialised, which would be a real breakage.

Nothing else in these declarations changes: names, owner type, metadata class and values all stay the same. Other files in the same cleanup pass may get similar edits, and each of those still needs its own check that the literal type matches the registered type. A useful test reads the metadata default for both properties and asserts that it is a Double equal to 0.0.